The print method takes a printAction argument but ignores it. Every job is queued as OpenCashBoxAndPrintPaper, so the cash box opens even when the caller asked only to print. Jobs should use whatever action the caller passes in.

Right now the method builds a SimpleTagDataProvider in drive-print mode. It then creates a SimpleTagTextTemplateTaskCreator with the action hard-coded to PrintAction.OpenCashBoxAndPrintPaper, and the comment above it says the caller's printAction is not passed on. The parameter is accepted and then dropped. That is why every job opens the cash drawer, whatever the caller wanted. The fix is to hand the incoming printAction to the creator and update the comment to match. I am not adding a separate overload or a default, because the signature already carries the value and callers expect it to be honoured.

I still need to check the callers. Some may have relied on the drawer always opening while passing a different action, and those now need to pass OpenCashBoxAndPrintPaper explicitly. The drive-print flag and the queued-task behaviour stay as they are. A test should queue a job with a print-only action and confirm the task creator holds that action, not the cash-box one. It should also check that passing OpenCashBoxAndPrintPaper still gives that action.